The helper routines in Module1 are hard to read because almost every local is called `num`, `num2`, `flag` or `flag2`. Examples are the ITEMIDLIST size and copy helpers, the tree-view clear and collect helpers, the logon-job getters and setters, the XML import/export wrappers and `IsFileInStringList`. A reader has to trace each function to learn whether a variable holds a byte count, a success result or a copied permission bit. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must not change at all.

These helpers are correct but opaque. `GetItemIDListSize` starts a counter at 0. For a non-null list it sets the counter to 2, adds each item's leading ushort until it reaches a zero terminator, and returns the total. `CopyItemIDList` and `ConcatItemIDLists` pass that value into `AllocItemIDList` and `memcpy`. The concat helper subtracts 2 from the first list's size before copying, and it offsets the second copy by that amount. All of these counts are named `num` and `num2`, so nothing tells you they are byte sizes. I will call them `size` and `size2`. Then the "minus 2 for the terminator" logic reads as what it is.

The boolean pattern repeats across many functions. It appears in `CollectTreeViewItems`, `ClearOLETreeView`, `ClearWipeInternetTreeView`, `GetLogonJobs`, `SetLogonJobs`, `DoExportSettingsXMLInt`, `DoImportSettingsXMLInt` and `IsFileInStringList`. Each one sets `flag` to true, then sets it true or false after a null check on its arguments. If it is still true, the function does its work, sometimes overwrites `flag` with the engine call's return value, and returns `flag`. In every case the variable is the function's result, so `bResult` is the right name. In the selected-items loop and in the function that checks `dwType == 2` on a `TSSOSafeItem`'s `pAPMLogonSAFE`, `flag` is also a result-style boolean, and I will use the same name there. Using one name across all of these keeps the file consistent. The same cleanup is going on in the dialog classes' `LSInitializeComponent` and gauge handlers.

`SetLogonJobs` needs its own name. Its second boolean, `flag2`, is simply a copy of `pThis->bRegAccessAdm`, and the condition `flag && flag2` hides the fact that the call depends on that permission. Naming the local `bRegAccessAdm` makes the condition say what it means. A local with the same name as a struct field reached through `pThis->` is legal C# and does not shadow anything here.

I am keeping this a pure rename on purpose. I could also collapse the redundant "initialise to true, then assign true/false" blocks into a single expression. That would change the structure of many functions at once and make review harder, so I am leaving the control flow, initial values and return paths exactly as they are. Only the identifiers change.

I need to watch for collisions. I must make sure no function already has a local or parameter named `size`, `size2`, `bResult` or `bRegAccessAdm`. Each rename also has to be applied to every use inside its function: declaration, loop condition, `memcpy` length, pointer offset and return. Missing one would either fail to compile or, worse, bind to some other symbol. There is one awkward spot. In `IsFileInStringList`, the `uint` loop index passed to `TLS_GetListItem` also gets the name `size`, even though it is an index and not a byte count. That name probably deserves a second look before I finish.

For verification, the project must still build with no new warnings. Behaviour should be identical, so the useful tests pin down existing results. `GetItemIDListSize` should return 0 for null and 2 for an empty list. Copying and concatenating should produce the same bytes and lengths as before, including when the first list is null. Each null-argument guard should still return false. `SetLogonJobs` should still skip the engine call when the admin-access bit is false. `IsFileInStringList` should still match names case-insensitively.